In the GM command panel, clicking a command category, clicking a command, or pressing "返回到命令分类列表" (return to the category list) breaks the Unity immediate-mode GUI for that frame. It produces group begin/end mismatch errors, and the next list opens still scrolled to wherever the previous one was. Switching between these views should not cause GUI errors, and each newly shown list should start at the top.

Inside the draw routine, the category list (UI_FLAG 1) and the command list (UI_FLAG 2) are drawn within two nested groups opened earlier with GUI.BeginGroup. When a sliderControl_1 item reports IsClick, or the return button is pressed, the code fires GUIEvent and then returns straight away. The matching GUI.EndGroup calls at the end of the method are skipped, so Unity reports unbalanced groups. I'll close both groups right before each of these three early returns. I could restructure the method to use a flag and break out of the loop instead. That would touch much more of the layout code, and the explicit EndGroup pair is what the surrounding structure already implies. I still need to confirm that exactly two groups are open at every one of these return points, so the count matches.

The second problem is in the Warp handler, which switches UI_FLAG. Today it recalculates the height only in the branch that moves to UI_FLAG 2, and it never resets the scroll. I'll zero sliderY_1 and set isNeedCalcHeight_1 after the view switch so both directions start at the top. A test should step through category → command list → return and check that no group-mismatch error appears and that the scroll position is 0 after each switch.